The UI and actor scripts are full of misspelled or meaningless identifiers. Examples are `_animtor` and `_cancvasGroup` in Menu, `anim_backgound`, a coroutine called `Test`, `getAnimaatora` parameters, vague flags like `isPopUpOpen`, and `PlayOpenCorutine`. These make the code hard to read and search. The names should be corrected and made descriptive, and the behaviour must stay exactly the same.

In Menu, `Awake` caches the Animator and CanvasGroup in fields spelled `_animtor` and `_cancvasGroup`. The `IsOpen` property reads and writes the "IsOpen" bool through them. The update logic turns `blocksRaycasts` and `interactable` on only while layer 0 is in the "Open" state, and it guards against a missing CanvasGroup. These fields are private, so renaming them to `_animator` and `_canvasGroup` touches nothing outside the class. The logic, the null checks and the state and parameter strings stay the same. It is a pure rename, so a compile is the real check. A quick play-mode test should still confirm that a menu only accepts clicks once it reaches "Open", and that a panel with no CanvasGroup doesn't throw.

The same cleanup runs across the other scripts, and the risky part is anything referenced by string. ActorManager starts its coroutine with `StartCoroutine("Test")`, and MenuManager uses `StartCoroutine`/`StopCoroutine("PlayOpenCorutine")`. When I rename those methods I have to update the strings too, or the coroutines silently never run. I'm keeping string-based starts rather than switching to method references, to keep the change minimal. In MenuManager that also keeps `StopCoroutine` by name working. `GlobalVariables.strMyChlothes` becomes `strMyClothes`, so that declaration and every other use of it probably need updating. I still need to check that no UnityEvent, SendMessage or inspector binding refers to any renamed method by name.